After a rub levels a character up, the gallery jumps to the wrong level if the player was viewing an older one: it advances one past the viewed level. Rubbing also becomes possible again while the level-up reward overlay is still open. The view should land on the newly reached level, and rubbing should stay blocked until the overlay is dismissed.

Today the level-advance path calls SelectBossCharacterIndex (currSelectedIndex + 1). That assumes the selected index was the previous level, which its own comment admits. If the player was browsing an older level, the view moves to the level after that one instead of the level just reached. Selecting currPointLevel directly is correct whatever was being viewed, so I drop the relative step rather than try to fix up currSelectedIndex first. I should check the top level: currPointLevel can reach 5, where the slider is pinned at 1f. The index passed must stay valid for the list SelectBossCharacterIndex uses.

In the rub handler, GalleryCore.Instance.Touch () can trigger a level-up that opens the reward overlay and leaves interactable false. The call to UpdateCharacterTouchCredit () right after it probably recomputes interactable from the remaining credit, which re-enables rubbing under the overlay. So I record !interactable before that call and AND its negation back in afterwards. I need to confirm that interactable is true on entry to this step in the normal case. Otherwise a step that was already blocked for another reason would also read as an open overlay, which is harmless but should be known.

Tests should cover two things. A level-up while viewing an older level lands on the new level. Rubbing stays disabled until the overlay closes, even with touch credit left.